The resource factory class that hands out audio clips and effect prefabs is full of small methods that each store a path or a loaded object in a local variable, only to return it on the next line. This makes a class that is little more than a catalogue of resource paths longer and noisier than it needs to be, and it hides which path each method maps to. Tidy these methods so each reads as a direct mapping from request to loaded resource. Paths, caching flags, return types and public signatures must not change.

The factory is a thin layer over ResourceMgr. Each public method builds a resource path, passes it to either ResourceMgr.GetInstance().CreateGameObject or the private CreateAudio helper with the cache flag set to true, and returns what comes back. Today nearly every method does this in two steps. CreateUltSkillEffect, CreateTranAudio, CreateARShowAudio, CreateBaseAudio, CreateJumpAudio and CreateImpactAudio put the path in a local first. CreateAudio and the effect creators, from CreateFlashBallEffect through CreateAREffectContainer, put the loaded object in a local named effect, ball or controllerPrefab and then return that local.

None of these locals is used twice, changed, or checked for null, so they add nothing. The name controllerPrefab inside CreateAudio is actually misleading, since the value is an AudioClip. The cleanup is plain: fold each temporary into its return statement. Every method then becomes one return expression whose path literal is easy to see at a glance. CreateUltSkillAudioPath sits between these methods too, but I am not touching it here.

I considered going further: pulling the "Prefabs/Effect/" and "Sounds/" prefixes into shared constants, or merging the effect methods into one generic method that takes a name. Both would change how callers use the class, or add new members, for little benefit. The string literals are also handy to grep for when checking which prefab a method loads. Inlining keeps every signature and every path string byte-for-byte the same, so the change can be reviewed by eye and carries no behavioural risk.

The main thing to keep intact is evaluation and cast semantics. The expression `ResourceMgr.GetInstance().Create(path, isCache) as AudioClip` stays exactly as it is, so a load that fails, or returns a non-AudioClip object, still gives null rather than throwing. The string concatenations in CreateTranAudio (car id plus "T") and CreateARShowAudio (energyType after "AR_") also move over without change. CreateJumpAudio and CreateImpactAudio still pass string.Empty. That looks odd, and what ResourceMgr does with an empty path probably deserves its own look, but changing it is not part of this cleanup. The comments, including the note that every energy type needs its own AR effect folder and the Chinese labels above the pickup and impact effects, stay where they are. The stray blank line before the closing brace of CreateAREffectContainer can stay as well.

No other file should need changes, because all public method names, parameter lists and return types stay the same. Callers elsewhere in the project will not notice any difference. The methods are not virtual, so no subclass override is affected.

A test should confirm that each factory method still asks ResourceMgr for exactly the same path, with isCache set to true, and returns the object it gets back unchanged. That is easiest to check by stubbing or spying on ResourceMgr, if the project allows it. Otherwise, an in-editor check that each prefab and clip still loads is enough. One case worth pinning down is that CreateAudio still returns null when the loaded asset is not an AudioClip.